The VB6Animation control still imports the VB6 type-library namespaces by their old top-level names, VBRUN and MSComCtl2. Those enums now live under the VBLibrary root namespace, so the control no longer lines up with the rest of the library. Its BackStyle default and the transparent-style check also use a member name that doesn't follow the VB6 constant naming the MSComCtl2 enum now uses. The control should compile against the relocated enums and keep its current behaviour: the transparent back style still sets the animate window style bit, and OLEDropMode still toggles AllowDrop.

Right now VB6Animation brings in VBRUN and MSComCtl2 as top-level imports. BackStyle defaults to BackStyleConstants.Transparent, and CreateParams ORs style bit 2 into cp.Style when BackStyle equals that value. OLEDropMode is declared with the bare OLEDropConstants name, and its setter turns AllowDrop on for anything other than vbOLEDropNone. The enums have moved under VBLibrary, so I change the imports to VBLibrary.VBRUN and VBLibrary.MSComCtl2. The animation's back-style member is now cc2BackstyleTransparent, which matches VB6's own constant name, so I use that in both the DefaultValue attribute and the CreateParams check. The two references have to stay in agreement, or the designer default and the actual window style will disagree.

With both namespaces imported, a bare OLEDropConstants probably becomes ambiguous or resolves to the wrong enum. The other controls in this round qualify it as VBRUN.OLEDropConstants, so I do the same for the property type, the setter parameter, the backing field and the DefaultValue. I could instead alias the imports or drop one of them. But MSComCtl2 is still needed for BackStyleConstants, and explicit qualification matches how VB6Toolbar and VB6Slider handle it. I leave the AllowDrop logic as it is.

Any other bare references in this file to types that exist in both namespaces, such as mouse-pointer or drag constants, still need a look, because they may also need qualifying. Serialized designer code or forms that wrote BackStyleConstants.Transparent will break and need updating. A test should check three things: a new VB6Animation reports cc2BackstyleTransparent as BackStyle's default, CreateParams includes style bit 2 under that setting, and OLEDropMode set to vbOLEDropNone or any other value drives AllowDrop off or on.